The code that raises database limits reads badly. The planning step and the load step use meaningless local names for the key values: rows already used, rows needed, the reason text, the map of raised tables, the two resource hashes and their byte arrays. The database and meta resource paths are also written inline as string literals. That makes the maxinsert arithmetic and the log lines hard to check, and the paths easy to let drift. I want the code to say what each value means, with exactly the same behaviour: same limits, same log lines, same copy room.

Today `Raise` walks each meta table with a non-negative `MaxInsert`. It takes the rows the database already uses for that table, or 0 when the table is absent. It then works out a needed slot count. For a career copy that count starts at the source table's used rows plus `CopyHeadroom`, and a larger save slot count replaces it. The new maxinsert is the larger of the current `MaxInsert` and needed minus used. When that beats the current value, the table goes into a map and a line is added to `plan.Lines`. The same map later feeds `WithMaxInsert` and the room figure for each copy. All of this is correct, but it runs through names like `num`, `num2`, `num3`, `num4`, `text` and `dictionary`, so checking the comment's worked example against the code takes real effort. That example is default_mentalities at 500 rows, the career table at 10 used with maxinsert 100, which gives 520 and the line "room 110 -> 530".

The load routine has the same problem. It hashes "data/db/fifa_ng_db.db" and "data/db/fifa_ng_db-meta.xml" inline into `num` and `num2`, pulls `array` and `array2` from `mergedOrMods` or `game`, and then uses `num2` again for `inBuild` and `set`. A reader has to track which number is the meta hash.

I'll rename these to what they hold. In `Raise` the names become `usedRows`, `needed`, `reason`, `maxInsert`, `raised` and `room`. In the load routine they become `dbHash`, `metaHash`, `dbBytes` and `metaBytes`, and the literals move to `DbPath` and `MetaPath`. I still need to check whether those constants already exist on the class. If they don't, I'll add them with the exact same strings, so the FNV-1 hashes come out identical. I'm not restructuring the logic, for example by folding the copy case and the save case into one max. The current order decides which reason text wins when both apply: the save text replaces the copy text only when the save count is strictly larger. Any reordering could change the log output. Related cleanups planned elsewhere, such as constants for the shader res type and the crowd file paths, would follow the same style, so this fits.

The edge cases are all existing behaviour, and I want them kept exactly. A table missing from the database counts 0 used rows. A career whose source is unknown or unused gets no copy-based need. With no saves, `saveSlots` is null. `plan.Meta` stays null when `raised` is empty, which tells the callers there is nothing to write back. Copy rows are still gathered when no limit changed. The room for a copy falls back to today's `MaxInsert` when the table wasn't raised. I have to keep the mergedOrMods-first lookup order and the plain-database check, and the meta hash must be the one passed to `inBuild` and `set`.

Apart from possibly the two path constants, nothing else should need to change. The renames are local to these two methods. I'll also look at whether other code repeats the same two path literals and could use the constants too.

A test should pin `Raise` on the commented example: the raised maxinsert of 520, the exact line text with "room 110 -> 530" and the reason, and the copy's room value. It should also cover a case where a save slot count beats the copy headroom and the reason switches to "a save has N slots". A case where nothing is raised should leave `Meta` null while `Copies` is still filled. A small check that `DbPath` and `MetaPath` hash to the same values as the old literals would catch a typo in the paths.